The Marbles scene is a thin test track. Its one moving platform only bobs up and down, so nothing checks that a marble riding a platform is carried sideways with it. The track also has none of the other obstacles the game uses: no pendulum, no piston and no spinner. The marble and the player rigs have no network view, so anything on them that expects one has nothing to find. The scene should exercise these pieces, including spinner sync, both on its own and in the networked variant that the lobby starts.

Today the track holds coins, a checkpoint, a boost pad, the platform at (-5, 0, 30), a death plane and the finish line. The platform has a kinematic Rigidbody and an Oscillate set to m_Axis Vector3.up, m_Amplitude 0.5 and m_Frequency 1. A vertical bob mostly shows that a marble can rest on a rising and falling surface. It tells me nothing about carrying a marble sideways, which is where platform-following logic usually breaks. The marble prefab has a collider, Rigidbody, PlayerIndexer, GroundTracking, renderer, texture setter and audio, and nothing that follows a platform. The player rig object has a tag and a PlayerIndexer, and nothing networked.

I want the platform to slide, so I turn the Oscillate onto Vector3.right with amplitude 1.5 at frequency 0.5. That gives a slower and wider sweep, which makes a marble that fails to follow easy to see. I also add MovingPlatform to the platform and PlatformFollow to the marble, since both sides of the carry should be in the scene. I could keep the vertical bob and add a second, sliding platform. One platform that does the harder case is enough, though, and it keeps the track simple.

For the obstacles, I give the pendulum and the piston each a root object plus a child that owns a BoxCollider and a kinematic Rigidbody. The Pendulum and PistonLerp components on the roots then receive that child Rigidbody through m_Pendulum and m_PistonObject. Both sit beside the track at x = -6, so they don't block the lane. The spinner goes at (-1, 0.5, 50) with a trigger box. Its fx prefab comes from the file's MarbleFx helper with a "SpinnerDing" clip, and its m_SpinPanel is a child transform.

The networked pieces are the delicate part. SpinnerSync, with localId 0, probably looks up a NetworkView on its own object, so the spinner gets one. The marble and the player rig get one too, probably for the same reason: scripts there expect one. I add each NetworkView disabled, so the offline scene does not start sending state just because the component exists. One thing still needs a look: whether MarblesNetworked, which the header calls the same scene on a server peer, turns these views on or registers them. If it relies on them being enabled at build time, the server path would stay silent. If the lookup requires an enabled view, SpinnerSync might refuse to work offline.

Placement checks out against the death plane. It sits at y -6, centred on z 33, with size 60 by 80, so it spans roughly z -7 to 73. That covers the pendulum at z 40, the piston at z 45 and the spinner at z 50, so a marble knocked off near any of them still lands on it. The platform now reaches x from -6.5 to -3.5, and I should make sure this sweep doesn't clip the pendulum or piston columns at x -6. Those are further along in z, so it should be fine. I also update the header comment to list the new obstacles.

A test should pin down several things. A marble on the platform moves along x with it, within some tolerance, and does not slide off over one cycle. Entering the spinner trigger spawns the spin fx. The pendulum and piston heads move while their Rigidbodies stay kinematic. The marble, the player rig and the spinner each have a NetworkView, disabled in the offline scene. The networked variant still starts and runs a round with these objects present.